The save-loading code in GameDataManager types the deserialized value as `Object`. With both the System and UnityEngine namespaces in scope, that name can resolve to `UnityEngine.Object`, or be ambiguous, instead of the plain CLR object the formatter returns. Loading, including from the double backup, should compile and work unchanged.

In two places in GameDataManager, the main save file and the double backup are read with a BinaryFormatter, and `bf.Deserialize(fs)` goes into a local declared as `Object`. What Deserialize returns is a `System.Object`, and the value is later cast to GameDataManager. In a Unity script, the bare name `Object` is fragile. With only UnityEngine imported it means `UnityEngine.Object`, and with System imported as well it is probably ambiguous. Neither is what this code means. The same clash shows up elsewhere in this work: the description classes now qualify `UnityEngine.Object.FindObjectsOfType`, and the new pool code spells out `UnityEngine.Object.Instantiate` next to `using System`.

Here the wanted type is the CLR one, so the C# keyword `object` is the clean fix. It always means `System.Object` no matter which usings are present, and it avoids a longer namespace prefix. Nothing else in these blocks needs to change: the null check, the cast to GameDataManager and the backup comparison work the same way. A check should confirm that the project compiles and that loading both the main save and the double-backup save still restores the game data as before.